The DPI stage settings window corrupts the first profile byte. That byte packs the stage count in its top bits, the current stage index in its two lowest bits, and other settings in between. Today, switching stages from the grids, or when the mouse reports a stage change, wipes the middle bits. Changing the stage count wipes one of them too. Cancel can also send the mouse a stage value above 3. Cancel can miss bytes that Apply already sent to the device. I want every stage operation to touch only its own bits, and Cancel to fully restore the device.

Byte 0 of BProfileData has three fields. The stage count sits in the top bits, the current stage index in the low two bits, and some other flags in between. The code mostly treats it as two hex digits. When a grid is clicked in D1_MouseLeftButtonUp and its siblings, the high hex digit of o3 is kept and the low digit is replaced with 0–3. The same happens in the device-report handler that switches on St.Substring(5, 1). That clears bits 2 and 3 every time, so any flag stored there is lost on a plain stage switch.

The stage-count handler has a matching flaw in binary form. It builds s1 from a four-character count prefix ("0010", "0100", "0110", "1000"), then two kept characters, then two index characters. The fourth prefix character is always 0, so the middle bit just below the three count bits is forced to zero. Only two of the three middle bits survive. The prefixes really encode a three-bit count, so I'll shorten them to "001" through "100" and keep s1.Substring(3, 3). That preserves all three middle bits and leaves the count values unchanged. I'll also fix the summary comment so it describes three count bits and the kept range.

For the stage switches I could keep the string approach and splice binary text, but a mask is clearer and matches what the field really is. Clearing the low two bits with & 0xFC and ORing in the index leaves every other bit alone. It also removes the hidden assumption that the flags fit in one nibble. The one thing to check is that Q and o3 are full two-digit hex strings of byte 0. The old code only read their first character, and Convert.ToByte(x, 16) on the whole string needs valid hex of at most two digits. From how they're used they probably are, but I want to confirm where they're built. I'll leave the four explicit cases as they are rather than folding them into one, to keep the change small.

In CancelB_MouseLeftButtonUp, the final stage-switch feature report sends the low hex digit of BProfileData[0]. Once bits 2 and 3 can be set, that digit can be anywhere from 0 to 15, which is not a valid stage. Sending BProfileData[0] & 0x03 gives the true index. The report-rate line just above also sends only the low hex digit of byte 69. That is a separate field and I'm not changing it here.

Cancel's loop resets and resends only the bytes where BProfileData differs from EEPROM.EEPROMAddress.ProfileData. The doc comment says Apply may change the device without updating the stored copy, and BProfileRawData seems to be what was actually applied. So a byte whose working value already matches the stored value can still be wrong on the device. I'll also resend when BProfileRawData[i] differs from the stored value. The loop still writes BProfileData[i] back from the stored copy and leaves BProfileRawData alone. That looks fine, since the window closes right after with DialogResult false, but I'll check that nothing reads it afterwards.

Tests should start byte 0 with the middle bits set. Then they should check four things. Each grid click and each device-reported stage changes only the low two bits. Every count change keeps all three middle bits while clamping the index, for example index 2 becoming 1 when the count drops to two. Cancel's stage report is always between 0 and 3. And Cancel resends a byte that differs only in BProfileRawData.